The save-data helpers in data_core are hard to read. The key builders put a fixed prefix into a throwaway local before concatenating it. The unlock-counting methods use names like num, num2 and num6, so it takes effort to tell symbol counts from multiplier counts or the result. One debug message is built with a verbose object-array concat. I want this code readable. That matters because these keys decide what saved progress is found. Every key string, count, log message and returned percentage must stay exactly as it is now, so existing saves keep loading.

Today create_multiplier_key, create_symbol_key, create_special_key and create_is_unlockable_unlocked_key each store a prefix ("multi_", "symb_", "spec_", "unlocked_") in a local str and then return str plus the rest. count_unlocks counts into num. percentage_of_multiplier_symbols_unlocked juggles num through num6 for symbols unlocked, multipliers unlocked, the symbol script length, the two multiplier script lengths and the final ratio. The behaviour is fine, but the names hide the meaning. The multiplier debug line goes through string.Concat over an object array, which is noisy for four pieces.

I am keeping this purely cosmetic. The prefix locals can be inlined into the return expression, and the result is the same string. I considered pulling the prefixes into shared constants, but only one method uses each prefix, so inlining is simpler. These keys are persisted, so the exact text matters more than any structure around them. The existing comments stay: the multi_<slot>_<multiplier> format, the title-dependence of unlock keys, and the loop starting at 1.

For the counters I pick names from what each value holds: count in count_unlocks, and in the percentage method symbols_unlocked, multipliers_unlocked, symbol_count, slot1_multiplier_count, slot2_multiplier_count and percentage. The method still calls level_script.get_symbol_unlock_script() once for the length and again inside the loop. I'm leaving that alone so the change stays a rename.

The one spot that needs care is the division. It currently casts both numerator and denominator to float. I'll keep the cast on the numerator only. Since the numerator is a float, the int denominator is promoted, so it is still floating-point division and not integer division. I have to make sure the cast stays on the numerator's sum. Moving it outside the quotient would truncate to 0 or 1. The all-empty case is unchanged: 0/0 in float gives NaN, as before, and the comment about that stays. The multiplier log switches to plain + concatenation with the total in parentheses. Without them the two lengths would be appended as separate strings instead of summed, and the message would change.

Other files get the same treatment: renaming locals, dropping redundant casts and explicit delegate construction, and replacing string.Concat arrays. None of that should touch data_core's public signatures, so callers need no changes.

For tests, I would pin down the exact key strings. create_multiplier_key(1, 2) must give "multi_1_2". create_symbol_key, create_special_key and the unlocked key must keep their prefixes. percentage_of_multiplier_symbols_unlocked should return the same fraction as before, for example 0.5 for five of ten unlocked. A case with mixed slot lengths would catch any mix-up between the two multiplier loops. count_unlocks should still skip index 0 of the unlockables list.